The parameters of the public `Theme` and `AStyle` methods are all named `v`, which says nothing about what they hold. Callers using named arguments or reading IntelliSense can't tell a style from a widget. Descriptive parameter names are wanted, with behavior unchanged.

Right now `Theme.Add<T>` takes its style as `v`. `Theme.Apply` and `AStyle.Apply` take their widget as `v` too. In `Theme.Apply` the name sits next to a local called `style`, so the reader has to work out which one is the widget. I rename the parameter to `style` in `Add` and to `widget` in both `Apply` methods. This is the smallest change that makes the signatures describe themselves. Renaming locals or restructuring the lookup would only add noise. The comments already explain the exact-type matching and the order of base styles, so they stay as they are.

Every use inside these bodies has to follow the rename: the key tuples, the `_styles` assignment, the `BasedOn?.Apply` call and the setter loop. Positional callers are unaffected. Any caller that passes these arguments by name (`v:`) would break, so I should search for that. No behavioral test is needed. The existing tests on style replacement and exact-type application should still pass unchanged.